Several internal helpers on IFC products, profiles and shapes have short names like fnx, efj, fpe and frg that say nothing about what they do. That makes call sites and tests hard to read and review. They should have names that describe their behaviour, and every caller, including the fastener placement test, should keep working.

Right now the test that checks a bolt group's mechanical fastener takes the polyline endpoints and moves them into world coordinates with fastener.fnx(). That method returns the identity when there is no object placement. Otherwise it changes basis from the placement's global plane to WorldXY, which is exactly a local-to-global transform. The name hides that. I'm renaming it to LocalToGlobal, and along with it HostProduct, LocalPlacementAt, FromItem, OptimizeItems, FromCurve and FromPlanarFace. I'm also giving clearer local names inside IfcBuiltElement.

Because these methods are internal, the rename has to reach every caller across the project. The bolt group builder calls FromItem, and this test calls LocalToGlobal. I still need to search for any remaining uses of the old names. Behaviour must not change. The test's expected endpoints, (1, 0.05, 0.12) and (1.03, 0.05, 0.12), stay as they are and should still pass, which confirms the renamed transform gives identical results.